In the finale, the pandoras' second spin, after they are placed and the third button is pressed, does not start slowly the way the first spin does. It should ease in at the same low rate as the first spin, so the sequence reads smoothly and matches the original pacing.

In FinalPandoras, the branch that re-enables the pandoras' collider, sets inc to 1.02 and clears roteraMiddle begins the next rotation phase. It reuses the accelerating speed value left over from the first spin, so the second spin probably starts fast instead of ramping up from rest. The smallest fix is to reset speed to 1 alongside inc in that same branch. That puts the second spin on the same starting footing as the first. I would rather do this than add a separate speed field or a new ramp, because the existing multiplier already gives the first spin the feel we want. I still need to check that speed is not also read by the middle-rotation logic in a way the reset would disturb.

The finale test should pin this down. It records roterarePandoras' rotation just before pressedAButton(3) and runs one second forward. It then asserts the angle turned falls between 1 and 2 degrees. That shows the spin has started but is still slow. The existing checks at 7.6 s, the beam position and the single laser sound, must keep passing unchanged.